Three gameplay problems need fixing, each locked in by a test. Speed and High Jump bought in the shop are lost when the hero dies: the respawned hero is back to base speed and jump. The witch's side throws take their direction from the wrong weapon set, so a throw made while she faces right does not reliably fly right. On the end story screen, holding A turns one page and then, after about a quarter second, keeps turning more. Upgrades should last through a death, throws should follow the witch's facing, and a held A should turn exactly one page.

A death rebuilds the hero. The game screen replaces thePlayer with a new Player and reloads the level. The skate item section switches a purchased upgrade from HAVE to APPLIED so its effect happens once. The new Player starts with default speedArray and jumpSpeed, and an APPLIED item is never looked at again, so the upgrade is gone. I will put the fix in LoadLevelData: after the new player and screen are built, it gives back every APPLIED upgrade (Speed, High Jump, Feather Fall). Reapplying in the HAVE branch instead would mean flipping statuses back and forth, so I will not do that. I will also update the comment above that section. In the test I will push playerPosition.Y to 1001, run 120 frames, fetch thePlayer again, and check that speedArray[0] is still 575 and jumpSpeed[0] is 12.

The witch bug is a copy-paste slip. When enemy6Weapons2 is updated, the speed term uses enemy6Weapons2.GetMovementDirection(i), but the direction vector reads enemy1Weapons.GetMovementDirection(i). That is another weapon set, and slot i there may hold anything. Both terms should read from enemy6Weapons2. To test it, I will start a throw by hand with StartThrow from a point left of the hero. I will take the slot as activeWeaponCounter minus one, play five frames, and check that position.X grew. What StartThrow's arguments mean exactly is unclear from the call, so I will describe the setup by facing and place rather than by those numbers.

On the end story screen, the else branch clears aButtonDown whenever the A-press condition is false, not only when A is released. That probably lets a held A count as a new press once the quarter-second gate reopens. I will clear the flag only when gamePadState shows A up. The test will then hold A for 30 frames, about half a second, and expect page 1 to stay. The six-second idle check must be rebalanced around the longer hold: 320 frames with no turn, then 30 more that do turn, so that the six-second mark falls between them.

Several small fixes go along with these. The enemies4 touch needs an isInvincible guard, with its own money test. The sound effect should obey Global.soundEffectOn. Sound instances from the last load should be disposed on reload. XmlReaders should close their streams. The sumoman facing-right frame needs correcting, enemy3 needs an else-if, and the blood-texture range needs widening. Those are covered elsewhere; these three tests target the reported bugs.